Several methods in the list view's layout and hit-testing code use local variable names that mislead the reader. ComputeMinimumItemSize keeps running minimums in variables called maxItemWidth and maxItemHeight. The list of items waiting to be measured is called displayedItemList. Other locals carry stray digits or prefixes: postCalcGroups2ContentSize, columnHeader2, boundsOuter1, boundsContent2, chLevelIndents. These names make the code harder to review and easy to misread. Each local should be named for what it actually holds, and the behaviour of layout and hit testing must stay exactly the same.

The layout pass first measures the content size before group placement. It then computes a content size after group placement. When ShowGroups is off, or the groups branch takes its else path, that second size is simply the earlier one. Next it collects the items whose state is still NeedsMeasure and passes them to PlaceItems. In Details view it builds one indent per level, and the count is one more than the deepest level. The logic is sound, but the names do not describe it. postCalcGroups2ContentSize has a "2" that refers to nothing. displayedItemList suggests all visible items, yet the loop filters on NeedsMeasure and the comment says only those are placed and measured. The chNumberOfLevelsInList and chLevelIndents prefixes are unclear. I am renaming these to postCalcGroupsContentSize, itemsToMeasure, levelCount and levelIndents.

The worst case is ComputeMinimumItemSize. Both locals start at int.MaxValue and are lowered with Math.Min. They hold the smallest outer width and height, and only afterwards are they raised to at least EmptyTextSize with Math.Max. Names starting with "max" invite someone to "fix" Math.Min into Math.Max. Naming them minItemWidth and minItemHeight makes the names agree with the operations.

The column header hit test walks backwards from the last index. It skips invisible headers. When includeBorders is set and the header allows resizing, it widens the outer bounds to the border's right edge. It then offsets by ItemsOrigin and classifies the hit as Bottom, Right, VCenter or HCenter. In that loop, columnHeader2 holds the header under test, so I am renaming it to currentHeader, and boundsOuter1 becomes hitBounds. hitBounds describes the value better because after widening it is no longer just the outer bounds. boundsBorder keeps its name. In the group hit test, boundsContent2 is really the selection bounds moved into client coordinates by ContentOffset, so I am renaming it to boundsSelection.

I am only renaming, not extracting helpers or adding comments to explain the bad names. Comments would repeat what a good name already says, and restructuring would put behaviour at risk in code that mixes two coordinate offsets. For each new name I have to check that nothing collides in the same scope. In the header loop, currentHeader must not shadow the out value columnHeader, which is still assigned from it on a hit. hitBounds sits next to the existing itemsOrigin local. boundsSelection is a local, while bounds.BoundsSelection is a property on another object, so the compiler keeps them apart. No public signatures change, so callers are unaffected.

Other files get the same treatment in this pass. The drawing code's scrollPositionOld and scrollPositionNew really hold ItemsOrigin and ContentOffset, and naming them that way makes the existing warning about mixing up the two offsets easier to check. The label edit args get names that describe their role. The selection rectangle's left, top, right and bottom actually hold the current and start points. Any remaining uses in these methods have to be updated consistently, and the build will catch any that are missed.

Because nothing should behave differently, tests should lock down current behaviour rather than anything new. For ComputeMinimumItemSize, a test should confirm that the result is the smallest visible item bounds, floored by EmptyTextSize. For the column hit test, it should check that the widened area counts as a hit only for resizable headers, and check the Bottom, Right and centre-third flags. For the group hit test, it should check the Top or Bottom split at the midpoint of the selection bounds. Existing layout and hit-test tests should pass unchanged.